The registration step that validates and submits a new user's personal data calls ToString() on values that are already strings: the cleaned mobile number and the name, surnames and NIF fields. The redundant conversions make long expressions harder to read and hide what is really being passed. A comment about optional fields also justifies itself by those calls. The data sent to the server and the nine-character phone check should stay exactly as they are today, with the code easier to follow and the comment still accurate.

In Validate, the mobile number goes through a chain of Replace calls and a Trim, then ToString(), and the Length is compared with 9. Trim already returns a string, so the extra call does nothing. The constructor call for Models.Register.Register repeats the same chain with the same trailing ToString(). It also calls ToString() on Nombre.Value, Apellido1.Value, Apellido2.Value and NIF.Value, which hold strings. I drop those calls. I keep TipoIdenSeleccionado.Codigo.ToString(), because Codigo probably is not a string and the conversion there is real.

The one edge case is null. Today a null Nombre, Apellido1 or NIF value throws inside the constructor expression. Without ToString() the null would reach the Register model instead. Apellido2 is already replaced by "" when null, so it is unaffected. For the others I still need to confirm that the earlier validation rejects empty required fields before this code runs. If it does, nothing changes. The comment on the Apellido2 default says the empty string exists so the ToString calls get a value. I reword it to say the registration below gets a value for each field.

I am not touching the phone cleaning itself. It still strips "+", "%2b", brackets, dashes, spaces and commas in both places. A test should pin the existing behaviour: "600 123 456" passes with 9 characters, "+34 600-123-456" fails with 11, and the cleaned phone passed to PostUsuarioAsync is identical to before. The same redundant-conversion cleanup is being done in the sibling registration page view model and in the session setting check, so those stay consistent.